When I save a certificate, the name entered in the "Kalibrasyonu Yapan" (calibrated by) field is forgotten. The next time I open the certificate panel it is blank. It should be remembered like the other certificate fields. Separately, toggling the zero-spreoins checkbox should set the analog-out zero limit to 4.3 whatever the machine's regional number format is.

In the certificate save handler, each certificate text box is copied into Properties.Settings.Default: Standartlar, KalibrasyonGazi, GazNo, TupSeriNo, TupKontrol and the rest. txtKalibrasyonuYapan is not copied, so the operator's name never persists. I add a KalibrasyonuYapan assignment next to KalibrasyonGazi. The setting has to exist in the settings definition, and the certificate panel probably needs to load it back into the text box when it opens. That still needs a look. A test should type a name, save, reopen the panel, and check that the name is still in the box and in the generated PDF.

The cbZeroSpreoins handler calls decimal.Parse("4.3") with the current culture. Under a Turkish culture "." is a group separator, so the parse gives something other than 4.3 and nAnalogOutLevel3Zero.Maximum ends up wrong. Passing CultureInfo.InvariantCulture fixes this without changing the literal. I should check the else branch for the same pattern.